The mobile app's service class always talks to the one hard-coded shop server. That makes it impossible to run the app against a different server, such as a local or staging instance, without editing code. Setting SHOP_ROOT should point the app at another server. When it is unset, the app should keep using the current default.

WebService builds every endpoint from ROOT at compile time: ROOT is a const string holding the default shop address, and API_ROOT, ITEMS_ROOT, CATS_ROOT, BRANDS_ROOT and ORDERS_ROOT are const concatenations of it. A const cannot take a value read at runtime, so I'm making all six static readonly. ROOT will read the SHOP_ROOT environment variable and fall back to the current address when it is null. The others keep their concatenations. Because static field initializers run in textual order, they still see the resolved ROOT. One edge case: an empty SHOP_ROOT is not null, so it would yield relative roots. That probably deserves a note or a check.

The switch from const to static readonly matters for other code. Any use in a const context, a switch case or an attribute stops compiling, and those still need a look. A test should pin down three things: the default when SHOP_ROOT is unset, the override when it is set, and that ITEMS_ROOT and the other roots follow whichever ROOT is chosen.